In the monitor lamp drawing code, the local that receives the alarm byte from channel.GetData is called `status`, and the actual DataStatus is called `status2`. A reader easily takes the alarm byte for a data status. The variables should be named after what they hold, and the alarm test should read clearly, with behaviour unchanged.

Right now this method declares a byte `status` and a DataStatus `status2`. It passes them to channel.GetData as `ref status2, ref status`, then sets alarmOn to `status > 0`. So the name `status` belongs to the third, alarm-byte argument, while the real data status carries the throwaway suffix. That inverts what a reader expects: `status > 0` looks like a data-quality check when it is really "any alarm level is set." The fix is a pure rename. The byte becomes `alarmStatus`, and the DataStatus takes the plain name `status`, since that is its type. The argument order and the `> 0` comparison stay as they are.

The same naming mix shows up in sibling controls: `status`/`status2`, `paramTrans`, `qlty`. I am giving them all `alarmStatus` so that every GetData call site reads the same way. No test should change, because the outputs are identical. At most, a check could confirm that alarmOn still follows any non-zero alarm byte.